The ID inline camera misbehaves in several small ways. Starting a scan twice lists the same camera twice. An integration time with a decimal part, such as "1850.5", is rejected instead of being truncated. After disconnecting, a frame request quietly returns nothing instead of failing. Measurement-area data is extracted from the wrong rows and with the wrong length, and the error is swallowed. Linearization points report property names that match no property, so bindings never refresh. I want these fixed and covered by tests so they stay fixed.

Right now `DiscoverCameras` appends to `DeviceList` on every call, so a second scan adds every camera again. `Set_Integration_Time` runs `int.Parse` on the value, so "1850.5" throws. The frame-grab path catches its last failed trigger and hands back an empty array, so a caller reading from a closed camera cannot tell anything went wrong. `LinearizationPoint` raises "ASTM_Value" and "Raw_ID_Value", which are not the names of `AstmValue` and `RawIdValue`. In `GatherTransmissionData`, the measurement-area branch loops from `MeasurementAreaSizeData[1]` up to `MeasurementAreaSizeData[3]`, which is the start y up to the height rather than up to y plus height. Each row also copies height elements instead of width, and an empty catch hides the result. With x=10, y=20, w=30, h=5 the loop never runs at all.

Clearing the list at the start of discovery is simpler than de-duplicating by some identity, and it also drops cameras that have vanished. For integration time I truncate through `(int)float.Parse` so the configuration stores 1850. I swap the empty catches for rethrows and do not add per-error handling, because silent partial results are the real problem. Opening a camera should stop any camera that is still open. `StopCamera` should take the grab lock so the stream is not disposed while a frame is being copied. `CloseCamera` has to unhook `TimerElapsed`. The preview path should report "image/png" once it re-encodes the frame, instead of keeping the raw type.

The tests go in the inline device test class. One starts a scan twice and expects a single entry in `DeviceList`. It then connects, sets "1850.5" and expects 1850. It expects `GetImageData` to report "application/octet-stream" for a raw frame, and after disconnecting expects `GetImageData` to throw. That last check probably depends on disconnect closing the camera, which I still need to confirm.

A pure test fixes the pixel decoding: little-endian bytes FF FF 01 00 should become 65535 and 1, so pixels are unsigned. Another builds a device with seven zero ROI locations and the area above. It runs the extraction on a frame whose values equal their index, and expects ROI slot 6 to hold exactly rows 20 to 24, columns 10 to 39, row by row. The last test checks that `PropertyChanged` names `AstmValue` and then `RawIdValue`.